Saving counts on the take-inventory screen fails for some items. When an item has empty values in columns other than the counted on-hand quantity, the save does not go through and the counts are lost. Typing in the counted quantities and pressing save should always store them for every item changed, whatever else is missing on that item.

The save handler validates and ends the edit on TakeInventoryBindingSource, then calls TakeInventoryTableAdapter.Update on POSDataSet.TakeInventory. The adapter's generated update command probably writes every column of the row, and probably matches on the original values. So items whose other columns hold empty values break the update, or match no row. Only OnHand is edited here. I don't want to regenerate or hand-tune the adapter's UpdateCommand in the designer. The adapter is still right for loading the list, so it keeps that job.

Instead I walk the rows of POSDataSet.TakeInventory and handle only those whose RowState is Modified. For each one I run a parameterized "UPDATE Inventory SET OnHand = @OnHand WHERE UPCCode = @UPCCode" through SqlHelper.ExecuteNonQuery on tallebex.dbConnection.SqlConn. Then I call AcceptChanges, so a second save does not write the same rows again. That means the file needs imports for SqlClient and the ApplicationBlocks data helper. If one statement throws, the rows before it are already written and none are accepted, so saving again rewrites them harmlessly. A test should change OnHand on an item with empty other columns, save, and confirm that Inventory.OnHand changed and the other columns did not.